In the pickup gacha dialog, the list item setup holds the clicked background button in a local named only after its type, uITextButton. That name says nothing about which button it is, which makes the code harder to read. The local should say what it holds, with behaviour unchanged.

When the score list item is filled in, the code sets the user count label ("x" followed by slotcnt minus SetUseNum for the char kind) and the char name. It then fetches the "DT_Background" UITextButton from the item's dataContext, attaches info_Array[0] as its data, and wires Click to OnClickGeneralInfo. The local is called uITextButton, a name built from the type that hides its role. I am renaming it backgroundButton so it matches the "DT_Background" lookup. The same kind of cleanup goes on in other dialogs, where text and textByInterface become message, optionText and explainText.

This is only a rename of a local. The lookup key, the data assignment and the click handler stay exactly as they are, so no callers change and there are no edge cases. A test would only need to show that clicking the background still reaches OnClickGeneralInfo with info_Array[0] as the button's data.